When a remote player's copy receives its first network update, it does not reliably show the health that the update carries. The copy should display the sender's current and max health from that first update, so players never see wrong health values.

In the receive branch of NetworkAgent.OnPhotonSerializeView, I read the player and team ids first. Then I assign CurrentHealth, MaxHealth, ForceFieldScale, ActiveVeaponNum and WpRotAngle. Only after that do I call SetCharacter when the ids differ from the stored ones. On a remote copy's first update the ids always differ, so SetCharacter runs after the health values are already in place. It probably reinitialises the character and its stats, which overwrites or discards the freshly received health. I move the id check and the SetCharacter call so they run right after the ids are read and before any other field is assigned. The stream must still be read in the same order, and this move keeps that order. It also means the later characterStats/MaxHealth guard sees the received values.

The test builds an inactive remote object owned by player 2 with CharacterStats (maxHealth 375) and a ComponentFinder, then activates it. It feeds a stream of ids 2/2, health 120, max 375 and the remaining fields, and runs two frames. It checks that currentHealth is 120, maxHealth stays 375, and no errors are logged.